The Car interpolation code stores each look-rotation in a throwaway local, rotTmp, and then copies it straight into interpolatedRotation. This happens in two places, and one of them also carries a stray blank line. It is noise, and it belongs to a wider tidy-up of redundant temporaries across the project. The rotation results must stay exactly the same.

In both interpolation paths in Car, when pastPosition differs from the current position in X or Y, the code builds a Quaternion with Quaternion.LookRotation. The direction passed is the difference between two Vector3s, each built from the X and the negated Y of a position. The result goes into rotTmp and is then assigned to interpolatedRotation. The first path uses curPos2 and the second uses curPos. Nothing else reads rotTmp. I am assigning the LookRotation result straight to interpolatedRotation. The Vector3 arguments and the guarding condition stay as they are, so behaviour is identical. That includes the equal-position case, where the rotation is left unchanged because LookRotation would have no usable direction.

The same cleanup is happening elsewhere: a temporary in Weather's getForecastProbability, unused locals in StrategyRelay and BenchmarkManager, and unused or redundant code in Benchmark. I am not merging the two Car blocks into a shared helper. That would be a structural change beyond this cleanup. No new test is needed. An existing check that interpolated heading matches the movement direction should still pass unchanged.